The settings page code-behind is hard to follow. The method that fetches the newest published plug-in version from the web is named as if it returned the installed version. The two versions being compared are called `ver1` and `ver2`, so it is unclear which is which. Query results are named `result` and `result2`. There are also redundant casts, redundant `ToString()` calls and a needless stream wrapper. I want the page readable at a glance, with names that say what each value means, while the page behaves exactly as it does today.

Today the page load reads the installed version from `dbo.partnerapp` into `currentVersion` and shows it in the action bar. It then checks `dbo.scriptapproval` for the service script and for the two deployment scripts. Next it calls `getCurrentVersion()`. Despite that name, the method downloads a version string from a URL, trims an optional "name:version" prefix, and returns the newest public release. The result is parsed into `ver1`, the installed one becomes `ver2`, and the "Latest public version … is available!" text appears when `ver1 > ver2`. Anyone reading that comparison has to trace both variables back to know which way round it is. The method name actively points them the wrong way, because "current" is already the name of the installed version a few lines up.

The fix is mostly naming. I'm renaming the method to `getLatestVersion`, the parsed values to `latest` and `current`, and the comparison to `latest > current`. I'm renaming `result` to `serviceScript` and `result2` to `deploymentScripts` so each check says what it verifies. I'm keeping the existing conditions as they are: non-null with more than zero rows for the service, and exactly two rows for the deployment scripts. I'm choosing renames over restructuring because the goal is readability without any behavioural risk. The same kind of cleanup is going on in the neighbouring pages, such as `refreshDataTables` replacing `isPartial` and `clientMatchingQuery` replacing `symclientquery`, so this page should match that style.

I'm also dropping a few no-ops:
- `ExecuteScalarString` is already used elsewhere to feed string-typed properties, so the `(String)` cast in front of it is probably redundant.
- `AppSettings[...]` already yields a string, so the `.ToString()` calls on it can go. They sit inside a null check anyway, so removing them doesn't change what happens for a missing key.
- `splitversion[1]` is already a string, so its `.ToString()` can go too.
- The `MemoryStream` around `client.DownloadData(...)` only to call `ToArray()` just copies the byte array. Passing the downloaded bytes straight to `Encoding.ASCII.GetString` gives the same string and saves an allocation.

For edge cases, I need each simplification to be exactly equivalent. The `ToString()` removals are only safe where the value is already a string and is guarded against null, which holds for both app settings. Behaviour when the download fails, or when the text has no colon or more than one colon, must stay as it is. I'm not touching those branches beyond the one `ToString()`. The empty-string guard and `Version.TryParse` on the latest version stay in front of the comparison.

The method is declared without an access modifier, so it is private to the class. Renaming it should only affect the call in page load. I'll still search the project for any other reference to `getCurrentVersion` before I finish, since a leftover call would fail to build. No markup should need to change, because control IDs like `actionBarCurrentVersion`, `optionService` and `optionDeploymentScripts` keep their names.

Since this is a refactor, tests should pin down that output is unchanged:
- When the published version is newer than the installed one, the availability message appears with the published version text. When it is equal or older, the message does not appear.
- The service and deployment-script messages follow the same row-count rules as before.
- The debug-mode and cleanup dropdowns select the configured value, and fall back as before when the setting is absent.
- A version file with a "prefix:version" shape still yields just the version part.